When a USDT deposit comes back from Bybit both in the all-coins fund records and in the USDT-only records, fetching deposits and withdrawals fails. It should instead succeed and list that deposit once. A single duplicate record should not lose the user's whole deposit history.

Right now AddDWItem keys each history entry by an MD5 of the record id plus its timestamp and calls Dictionary.Add. The deposit fetch makes two passes, one over all coins and one over USDT only. A USDT deposit shows up in both, so the second pass hits the same key and Add throws. That probably aborts GetDepositsWithdrawals entirely. The simplest fix is to use the indexer, so a repeat of the same record replaces its first entry instead of throwing. I could use TryAdd or skip the USDT pass, but the record is identical in both passes, so overwriting is harmless. Keeping the pass avoids changing what gets fetched. I'm also updating the comment so it stops describing the throw.

For the test, I'm stubbing the HTTP client so the fund-records endpoint always returns one USDT deposit and every other endpoint returns an empty list. The test should assert that the first result string contains the USDT symbol with type "deposit" rather than throwing. Separately, the ping loop should stop once a reconnect starts a newer loop, so I'm tracking a loop counter as well.